In the medical kit's explosion handling, the loop over colliders caught in the blast names its loop variable `brick`. That name has nothing to do with what the loop holds, which is any collider inside the overlap sphere. It makes the enemy-kill logic confusing to read. The variable should have a name that says what it is, with behaviour unchanged.

When the kit explodes, the code plays the explosion sound and enables `CameraShakee` on the "FPSCamera" object. It then gathers every collider within radius 15 of the transform using `Physics.OverlapSphere`. For each one whose root is tagged "Enemy", it calls `Dead(0)` on a child `Status` if there is one, and otherwise on `status_withOutMecanim`. The loop variable is called `brick`, probably carried over from unrelated code. A reader could take it to mean only brick objects are affected, when every nearby enemy collider is.

I'm renaming it to `hitCollider` to match the `hitColliders` array it iterates. This is a pure rename, so the tag check, both `Dead(0)` branches and the fallback when `Status` is missing stay exactly as they are. Because the variable is local to the loop, no other code refers to it. A quick play check that enemies within the radius still die will confirm nothing shifted.